Nothing in the tests shows that an OVF descriptor whose virtual system carries an install section, with an `ovf:transport` attribute and an Info element, survives being read and written back. A regression could silently drop the section or its transport. I want a round-trip test that covers this.

The envelope tests already parse a shared `Descriptor` fixture through `OvfEnvelope.FromFile` using the `Write` helper and `_folder`. Existing assertions check the parsed tree and skipped-section counts, but none of them covers an `InstallSection_Type` section. I don't want a separate descriptor file, so I build the input from the existing fixture. I take the opening tag of its Eula section and replace it with a full install section followed by that same tag. The install section then lands just before the Eula section inside the same entity. The rest of the fixture stays valid, and the new test stays small.

The test reads the spliced descriptor and writes it with `ToFile` to a second file. It reads that file again rather than inspecting the in-memory object, because only a reread proves the writer emits the namespaced `ovf:transport` attribute. It should check that the entity is an `OvfVm`, that `Sections[0]` is an `OvfInstallSection`, and that its `Transport` is "iso". Asserting on index 0 assumes the install section is the entity's first section. That depends on the fixture's layout and probably deserves a quick look.